The routine that caps how many promotional items can go on a receipt uses two counters whose names mention a "warrant". That is misleading. One holds the quantity of gift or add-on items already on the receipt. The other holds the per-promotion gift quantity read from the mode settings. Anyone reading or maintaining the limit check has to work out what these values mean. I want them named for what they are, gift quantities, so the cap logic reads plainly. The behaviour must stay exactly the same, including when the "maximum reached" message appears.

This method works out whether another promotional item may go on the receipt. It copies dsGoods into mydsGoods so the count does not touch the receipt's own rows. It then sums a quantity into decHasWarrant. The comment says mode 1 counts free gift rows and mode 2 counts discounted add-on rows. In mode 2, the loop adds F_Qty for each goods row whose F_GoodsNum also appears in ds.Tables[0]. Next, iWarrantQty is read from FMode1Qty or FMode2Qty depending on iMode, and booMulti from the matching check column. Every iCon branch then builds iMaxQty from iWarrantQty, either once or multiplied by how many times the threshold decConQty is met. Finally, decHasWarrant is compared against iMaxQty. If it is greater or equal, "赠送货品的数量已达到最大值！" is shown and the method returns.

The trouble is only with the names. Nothing here involves a warranty. decHasWarrant is the quantity already given, and iWarrantQty is the number of gift units one satisfied condition grants. Beside the Chinese comments (iMaxQty is the total gift quantity, sFlag is "促销赠送"), the word "warrant" points a reader the wrong way. They may go looking for a warranty feature that is not there. I will rename the first to decGivenQty and the second to iGiftQty. The decimal and int prefixes stay, because that convention runs through the method and keeps the types obvious at a glance.

I considered leaving the names and adding explanatory comments instead. But the names appear in several arithmetic expressions across the iCon branches. A comment near the declaration would not help someone reading the final comparison or the multiplications far below it. I also considered pulling the iMaxQty calculation into its own method. That would change structure, not just meaning, and it is a larger step than this task asks for. A plain rename is the smallest change that fixes readability without risking behaviour.

Both variables are locals inside this method, so no other file needs to change. I do need to replace every use. That covers the mode-2 accumulation and the FMode1Qty and FMode2Qty reads. It also covers the multiplications and plain assignments in the per-line and aggregate quantity branches, both money-based branches, the item-count branch, and the shopping-points branch with its decConQty == 0 guard, plus the final comparison. Because the old names disappear, the compiler will flag any use I miss. I also need to check that no decGivenQty or iGiftQty already exists in an enclosing scope. A clash there would be a compile error or, worse, shadowing.

The edge cases stay as they are, since every expression keeps the same operands and operators. The integer divisions, the Math.Floor on money, and the decConQty == 0 guard in the points branch are all untouched. So is the greater-or-equal comparison that decides when the limit message fires. I am making no semantic adjustment to any of these.

A test should confirm that the behaviour is identical. Take a promotion with a mode quantity of, say, 2 and a condition that is met once. Adding gifts should be allowed until the given quantity reaches 2, and then the message should appear. With booMulti set, meeting the threshold twice should double the allowance. When the condition is not met at all, the message should appear just as it did before the rename.